The example's Level class is bloated with builders that only the tests use: the other turret kinds, shots, build menus, special buildings, crystal nodes and generators. The example should keep just what it needs, and the test-only pieces should live apart, so that each is easier to read and maintain.

Level today holds everything. There is the example's own setup, such as QuadCannon, Begin, TileMap and MainCamera. Next to it sit the builders that exist only for tests: the generic Turret<T> with its per-kind wiring, BuildBar, QuickMenu, Beacon, Harvester and CrystalNode. QuadCannon also builds its whole turret inline, repeating what Turret<T> does. I plan to move the test-only builders into their own static class, TestLevel. It imports Level statically so it can reuse Part, Get, Mask, Particles and the base Turret<T>, and TestLevel.Turret<T> then adds what Turret3D, DirectionalTurret, LaserTurret and AcidSprayTurret need. Helpers like DropCrate and Bar have to become public for it to reach them. QuadCannon shrinks to Level's Turret<T> plus its shell and sounds.

The callers have to follow. In this test class, BuildBar and QuickMenu now come from TestLevel, while Scene stays on PlacementTests and Begin on Level. PlacementTests, CommanderTests and BuildingTests change the same way. The existing tests are the check: the same menus and turrets should still be built, so they should pass unchanged.